When a top count is requested, the query for recommended applications from T_CG_APPLY does not return the most recently registered rows. It returns an arbitrary set of rows that is only sorted afterwards. The limited result should be the newest N applications by REGISTRATION_DATE.

When tops is greater than zero, the code builds one query that puts rownum<=@TOPS in the WHERE clause next to the RECOMMENDED_UNIT is not null filter, with ORDER BY REGISTRATION_DATE desc at the end. Oracle assigns rownum as rows pass the WHERE filter, before the sort. So the query takes whichever qualifying rows come first, up to TOPS of them, and then orders only those. The existing comment already states this, but the query still does it that way. The result is a correctly sorted list of the wrong rows. Once the table holds more than TOPS recommended rows, the newest ones can be missing.

My fix is to wrap the filtered, sorted select in a subquery and apply rownum<=@TOPS in the outer query. The limit then cuts the already ordered set. I am keeping rownum rather than FETCH FIRST, because that syntax depends on the Oracle version, and the subquery works on every version. The TOPS parameter binding and the unlimited branch stay as they are. I will update the comment to match. A test should insert more than TOPS recommended rows in a non-date order and assert that the rows returned are exactly the TOPS latest by REGISTRATION_DATE, newest first. It should also check that rows with a null RECOMMENDED_UNIT stay excluded.